Opening this settings dialog fails when the stored maximum repeat count for the SSGF or TGRF settings is zero or negative, as it can be in older or default data. The dialog should open anyway and show a sensible repeat count of at least one, so that users can still view and edit the other settings.

When the form loads, it copies the stored settings into the controls, either from SSGF or from TGRF. It assigns nMaxRepeat straight to txtRepeat.Value. txtRepeat appears to be a NumericUpDown, and its minimum is probably 1. A stored value below that minimum makes the Value setter throw, and the dialog fails while loading. A count below one has no meaning for a repeat limit anyway, so I treat zero or negative values as one when displaying them.

I could lower the control's Minimum instead, but then the user could enter nonsense values. I could also catch the exception, but that hides the problem. Clamping at load time keeps the control's limits as they are. Both loading branches need the same guard. I am not adding an upper clamp; a value above the control's Maximum would still throw, and that is worth checking. Tests should load settings with nMaxRepeat set to 0 and to -1 and expect 1. They should also load a valid value such as 3 and expect it to pass through unchanged, for both SSGF and TGRF.